RPM feeds can hold packages that have no stored SHA-256, for example ones imported from a legacy feed. Building repodata for such a feed fails, or writes broken other and filelists metadata, because those indexes expect a SHA-256 for every package. Every package should still appear in all repodata indexes, without a bogus empty package id, so that clients can install from these feeds.

In OtherRpmIndexWriter and FileListRpmIndexWriter, every package element gets a pkgid attribute from new HexString(package.SHA256) with no check first. When the stored hash is null, which legacy imports can cause, that call either throws and breaks the whole index build, or emits an empty or meaningless pkgid. I am not sure which of the two happens. The comment in the filelists writer says pkgid must match the checksum in the primary index, so a made-up value is worse than none. Computing the hash on the fly would mean reading each package blob during indexing. That costs too much here, and fixing stored hashes belongs in a backfill job. So I leave pkgid out when SHA256 is null and still write the name, the arch and the rest of the entry.

The test needs a real stored package whose hash is missing. I add an RPM, then set Hash_SHA256_Bytes to NULL for that feed straight in Postgres, and assert that exactly one row changes. Then I call EnsureIndexAsync and decompress each repodata file it returns. Each one should contain the package name, hellorpm, and none should contain pkgid="".